Run history shows a run without a conversation id and its saved session context as two separate entries. Those runs use their own task id as their session, yet the run loses the session's objective and a separate session-only entry is listed beside it. Each run should appear once and carry its session's objective, whether it came from a conversation or ran on its own.

When the run history is enriched, each run entry looks up its session context by resolving `ConversationId` against the workspace root through `_sessionKeyResolver`. Afterwards, session-only entries are added for any scoped session that no enriched run entry has already claimed. Both checks skip any run whose `ConversationId` is blank. A run started without a conversation runs under its `TaskId` as its session, so its saved context is keyed by the resolved task id. As a result the run never gets that context's objective, and the session is not treated as represented, so it also shows up as its own "Session" stage entry.

I'll add a small local helper that returns the conversation id when present and otherwise the task id. I'll use it in both places, the enrichment lookup and the dedup check, so they cannot drift apart. Patching only the lookup would still leave the duplicate. A conversation id, when set, still wins, so conversational runs behave as before. If both ids are blank, the whitespace guard still skips the run. The test should record one run with a conversation and one without. Each should have a saved session with a distinct objective, and the history should contain exactly those two task ids, each with its own objective and with no extra session-only rows.